Each UI test class carries its own private helpers for locating controls, tool-strip items and menu entries by name and clicking them. The copies disagree: one takes the first match, one the first array entry, one insists on a single match. Each works around Mono's tool-strip search gaps in its own way. Tests end up with casts and menu paths spelled out by hand, such as reaching through a split button's menu strip. I want one shared way for any test to find or click a named element under a form, visualizer or dialog, whatever kind of element it is and however deeply it is nested.

In PersistenceTests today, `Find<T>` is limited to `Control` and calls `Controls.Find(strName, true).OfType<T>().First()`. Two `Item` overloads recurse through `ToolStripItemCollection` and down into `ToolStripDropDownItem.DropDownItems`, because, as the comment there says, Mono's `Find` does not look into split buttons. `Menu` casts the result from `MainMenuStrip`. The calls are then tailored to each element: `PerformButtonClick` on the `ToolStripSplitButton` `tsbShowLineTime`, `SplitMenuStrip.Items["mnuAddCarriageReturn"]` on the `SplitButton` `sbtnSend`, and `PerformClick` everywhere else. PathsTests has its own `Find` that indexes `[0]`, a `ReportingMenu` that hard-codes the `mnuReporting` parent, and a `StartLogging` that digs out `tsMenu`. The audio tests have a `Find` that uses `Single()` and a menu `Click` that searches one level of drop-downs.

The root problem is that "find by name" has no single meaning across these files. WinForms keeps items in two trees. Controls hang off `Controls`. Tool-strip items hang off `Items` and `DropDownItems`, and some also sit in strips that are not in the control tree at all, like a split button's menu. Mono's searches miss parts of the second tree. Each file patched over only the holes it happened to hit.

I plan to make one shared lookup, usable as `x.Find<T>(name)` on any control, with no `Control` constraint on `T`. That lets `Find<ToolStripMenuItem>("mnuScheduledReports")` and `Find<ToolStripMenuItem>("tsbIncludeDate")` work the same way as finding a `ComboBox`. Next to it goes a `Ui.Click(parent, name)` that chooses the right action for whatever it finds. A split tool-strip button should get its button action, not just open its drop-down. A menu entry inside `sbtnSend`'s split menu should be reachable by its own name, `mnuAddCarriageReturn`, with no path given. I could instead keep the per-file helpers and copy the best of them around, but that keeps the drift and keeps the Mono workarounds scattered. Putting it in `Ui`, which the tests already use for `WhenShown` and `Pump`, keeps one place to fix when Mono behaves differently.

Edge cases need care. The search has to walk controls, their tool strips, drop-down items at any depth, and the menu strips owned by split buttons. It must not assume `MainMenuStrip` is the only menu. `mnuConfigureReporting` sits under a parent menu, and the reporting lookups should no longer depend on knowing that parent. Because the old helpers disagreed between first match and single match, I will need to decide how the shared one treats duplicate names. A missing name should fail loudly rather than return null, so a renamed control shows up as a clear test failure.

Once this is in place, every test class drops its local `Find`, `Item`, `Menu`, `Click`, `ReportingMenu` and `StartLogging` in favour of the shared calls. The audio test file loses its `ZENVAREL.Controls` using, and the `txtData` stream-viewer lookups in other tests probably move to a small shared accessor. The remaining files also need a look for any other copies.

The existing persistence, paths, audio and connection tests act as the behavioural pin, since they exercise every element kind: plain buttons, split tool-strip buttons, checked menu items, nested main-menu entries and split-button menu entries. They should pass unchanged in what they assert, on both .NET and Mono.